Editing work details in the Tacet tab can rebuild the file-name preview a second time with nothing new to show. It happens because the validation rerun after each build raises a change notification that is treated as an edit. Each real edit or player-filter change should rebuild the preview once, then stay idle.

Today the preview pipeline merges `_workViewModel.Changed` with `filteredPlayersChanged`, throttles, and rebuilds file names. It already filters out `Instrumentation` and `WorkViewModel.EnableValidation`, because the NewFiles subscription sets EnableValidation and that would kick off another build. But setting EnableValidation probably re-runs validation, and that raises a `HasErrors` change on the work view model. That notification passes the filter, counts as a work-detail edit, and starts a redundant rebuild. It may even start another cycle if the rebuild touches validation again.

The simplest fix that matches the existing pattern is to also exclude `nameof(WorkViewModel.HasErrors)` in the same `Where` clause and extend the comment to say why. HasErrors describes validation state, not input the file names depend on, so dropping it loses nothing. A test should show that one property edit triggers exactly one rebuild even when validation turns errors on or off, and that real edits still trigger a rebuild.